The NORTATRA scripts still depend on the SyleTro.Util and UnityExtension namespaces. They should build using only NORTATRA's own utilities, with file paths resolved through FileUtil directly. The progress popup also needs a way back to the UI controller that owns the tools bar, so it can query tool completion.

This controller imports SyleTro.Util and UnityExtension, and a sibling script reaches for SyleTro.Util.FileUtil.pathPrex by its full name when building resource and sound paths. I am dropping those imports everywhere and calling FileUtil.pathPrex unqualified. That only compiles if a FileUtil with pathPrex can be resolved from the NORTATRA namespace, so I still need to confirm it exists there. I also need to check that nothing else in these files uses an extension method or type from UnityExtension, because removing that using would break those calls.

While setting up, the controller collects m_tools from toolsBar, including inactive children. The comments say ProgressPopup matches tools by their GameObject name, so the popup needs a handle to this controller. I will assign the static ProgressPopup.uiController = this right after the tools are gathered and before the loop. Rather than searching the scene for it, this gives the popup a reference as soon as the tool list exists. A test should confirm that the popup sees this controller and that sounds still load from the same prefixed paths.